The project list and project details pages no longer build because their partial classes conflict with one another. Both pages need to compile again and keep working at /Project/Projects and /Project/ProjectDetails/{id}, so that they can be covered by component tests.

ProjectDetail is split across several partial files. This one, and at least two others, each put [Layout(typeof(_managerLayout))] and [Route("/Project/ProjectDetails/{ProjectID}")] on the class. Members are duplicated too: this file declares the ProjectID parameter, and another declares isSubmitting, the two canvas ElementReferences and AddValidationMessage. Duplicate attributes and members break the build. At the same time, ToggleEhd_SearchFilter is used by the filter code but is probably declared nowhere, so I add it to the "hidshow filter" region. The Project page stacks the same route and layout attributes.

I want each attribute and member declared once. So I drop the copies from these partials instead of renaming them, and I keep the route and ProjectID wherever the view part defines them, which I still need to confirm. I also drop usings and aliases that are now unused or ambiguous, such as CommonUtility. The tests should render both pages and check two things: that a row's status select saves the new status, and that the details page adds a module typed into its form.